When a cell's text cannot be parsed as a number, the fallback in these column converters keeps only the digits. Signs and decimal separators are thrown away, so "12.5 kg" turns into 125 and "-12.5 kg" into 125. In the path that divides by one million, "1,5 Mio" ends up as 0.000015. These are silently wrong values, not missing ones, and they spoil sums and charts. I want the fallback to keep a leading minus sign and a decimal separator that sits between digits, so that such text yields the number it shows. Text with no digits should still give null.

Today each converter first tries double.TryParse. Two of them use the current culture; one uses NumberStyles.Any with InvariantCulture. If that parse fails, the converter walks the string and appends every character for which char.IsDigit is true, then parses the result. Everything else is dropped. That is fine for thousands separators and units, but it also drops the decimal separator and the minus sign. The comments admit this: "12.5kg" becomes 125, "(5)" becomes 5, and "1,5 Mio" becomes 15 and then 0.000015 after the division by 1e6. The cause is only the filter condition. The fallback structure and the second TryParse are fine.

I will widen the condition without restructuring anything. A character is kept if it is a digit. A non-digit is kept only if the next character is a digit and one of two things holds. Either it is the decimal separator and some digits are already collected, or it is '-', nothing has been collected yet, and it is at the start or follows a character that is not a letter or digit. For the culture-aware converters, the separator is the first character of CurrentCulture.NumberFormat.NumberDecimalSeparator. For the invariant one it is '.'. I considered a regex that extracts the first numeric token, but that would change more behaviour than needed, including which digits are joined. A per-character rule keeps the existing "join all digits" result for grouped numbers like "1,234 units" in a '.' culture. It also stays a one-line edit in each place.

I have worked through several edge cases. "(5)" still gives 5, and "(-5)" gives -5 because '(' is not a letter. A minus after a letter, as in "v-2", is dropped, and so is one after digits, so "2020-05" still joins to 202005. "-.5" loses both the sign and the point, because the sign is not followed directly by a digit and no digit comes before the point, and it gives 5. A string like "1.2.3" keeps both points. The second TryParse then probably fails, so I need to check what the else branch does in that case. Only the first character of a multi-character decimal separator is compared. In a comma culture, "1.234,50 EUR" now gives 1234.5 rather than 123450. In a '.' culture, "1,5 Mio" still gives 15 before scaling, so the comment on the scaled converter should no longer promise a specific result.

The same digit-only loop exists in other converters in the project, including the Google Analytics connector, and the fix has to land there too with the identical condition. Each copy should use the right separator for its parse: the culture's separator where the parse uses the current culture, and '.' where it uses InvariantCulture. The comments above each loop describe the old lossy behaviour and need rewriting so they don't contradict the code.

Tests should fix the culture explicitly. Under invariant rules, "12.5kg" should give 12.5, "-12.5 kg" should give -12.5, "(5)" should give 5, and "v1.2" should give 1.2. "2020-05" should give 202005, and text with no digits should give null. Under a comma culture, "1.234,50 EUR" should give 1234.5, and "1,5 Mio" in the scaled converter should give 1.5e-6. A test for "1.2.3" would show whatever the else branch then does.